When a soil lookup record has a null ComponentKey or MapUnitKey, the value comes back as an empty string. Convert.ToInt32 rejects it, so the whole row fails to map. A null key should be read as 0, the same as a missing column, so these rows load instead of being lost.

Each key field in this mapping is read with record["..."].ToString() inside a try. If the column is missing, the catch sets temp to "0". A null value does not throw there. It turns into an empty string, and Convert.ToInt32("") throws outside the try, so the row fails. The comment above says this outright. The smallest fix is to treat an empty temp as "0" right after each read, for both ComponentKey and MapUnitKey, and to update the comment to match. I could switch to int.TryParse, but that would also quietly accept malformed non-empty values, and they probably should still fail loudly. Checking only for "" keeps the change narrow.

Other fields in this method probably need a look for the same null-to-empty pattern. Tests should cover a null key, which should map to 0; a missing column, which still maps to 0; and a valid number, which parses unchanged.